The device editor's FourStreamMode enum only knows the stream modes from one product line, under that line's own names. Other camera versions call the same modes by other names, such as FISH_EYE or CORRIDOR, and also have modes this enum cannot express at all, such as perimeter, app stream or multi-sensor stream. Code that handles those devices needs to name and store these modes through the same enum.

Today FourStreamMode lists Normal through CroppingMode, implicitly numbered from 0, and nothing else. Code working with other device versions has no way to refer to their modes in this type. The other version uses upper-case names for several modes that already exist here, like NONE, FOURSTREAM, FISH_EYE, FISH_EYE_PTZ, CORRIDOR and FISH_EYE_CORRIDOR. I want those as aliases of the existing members rather than as new values, so a mode shared by both versions stays one value and comparisons and switches treat it the same. Modes that only the other version has, like PERIMETER, APPSTREAM, DOORPVIEW, RECSTREAM, MULTI_SENSOR_STREAM and the FISH_EYE_ variants, get new values starting at 15, just past CroppingMode. I state that start value explicitly, because otherwise the aliases would throw off the implicit numbering. These numbers are internal and are not the values the products use, and a comment needs to say so. Anything that sends or reads raw device values must map them explicitly and must not cast.

The catch with aliases is that Enum.ToString and Enum.GetName on a shared value can return either name, so display or serialization code that relies on the name needs a look. Some callers probably hit ambiguity between this nested enum and other FourStreamMode types, so they will need using-aliases. A test should pin each alias to its original member, check that the new members start at 15 and don't overlap any existing value, and check that existing members keep their numbers.